Room dialogs derived from DlgBase cannot call Instantiate, Destroy or DestroyImmediate unqualified the way a MonoBehaviour can, because DlgBase is a plain class. These dialogs need to copy and remove engine objects with unqualified calls, as behaviour code does, so that the dialog code compiles.

DlgBase is a plain class and does not derive from MonoBehaviour. It holds m_Dlg, exposes it as Dlg, and keeps a table keyed by mz_Name. The room dialogs probably contain calls such as Instantiate(prefab, parent) and Destroy(go) written as if they ran inside a behaviour. Inside a DlgBase subclass those names do not resolve without an Object. prefix. I can either prefix every call site or give DlgBase protected static forwarders to UnityEngine.Object. The forwarders keep the dialog code unchanged. They also keep the names off the public surface.

I plan to mirror only the overloads the dialogs use: a generic Instantiate(original), a parented Instantiate(original, parent, worldPositionStays), Destroy, and DestroyImmediate. The parented overload defaults worldPositionStays to false. Unity's own Object.Instantiate(original, parent) does not keep world position either, so unqualified calls that relied on that default would not change behaviour. Both Instantiate overloads are constrained to T : Object. This means `using System` in the file could make Object ambiguous, so that needs a look too. A test should confirm that a derived dialog can copy an object under a parent and then destroy it.